The back-end test suite repeats the same plumbing in several test classes. Each class builds its own version of a site server's KeepAlive call, its own way of registering a server and looking up its Id, and its own way of storing a user graph with its values. The copies have already drifted apart: different WAN names, licence sites and timestamps. Any change to the service contract means editing every copy. I want this plumbing in one place on the shared back-end test fixture, with each test saying only what is particular to it. No test's meaning should change.

Right now this test class has a private KeepAlive that calls "DashboardService"/"KeepAlive" with serverName, liceseSiteId, an ISO timestamp, connKey "key", a status defaulting to "New", and a full serverParams block. That block holds address, city, country, backup and discovery dates, building/floor/room counts, a ServerWanName of "wan." plus the name, and VirtualPath "app". Other classes carry near-copies. Two of them have a RegisterServer that sends only ServerWanName (the bare name) and VirtualPath, then finds the Id through GetServers. One uses licence site 5 and one uses LicensedBackEnd.LicenseSite. The licence tests have a KeepAlive with a timestamp a year ahead. Storing a graph is done twice: a SetGraph helper through Result("SetUserGraphs", ...), and ChangeGraph here calling Client("SetUserGraphs", ...) directly.

I'll put three members on the shared fixture. KeepAlive takes serverName, licenseSite, timestamp, status (default "New") and params XElement[] details. RegisterServer(serverName, licenseSite) does a KeepAlive at DateTime.Now and returns the Id from GetServers. SetUserGraph(graph) wraps the graph's elements and its Values children and returns the stored Id as an int. The licence site stays a parameter, not a constant, because the callers really do differ and the site changes the status the server gets back. The timestamp stays a parameter too: the tests here lean on it for the ConfigUpdated/Connected transitions, and the licence tests pass a date a year out. A fixed value in the helper would hide what each test is checking.

I'll let details default to a small block, WAN name "wan." plus the server name and VirtualPath "app", and not to the full address block. Only the registration test checks the stored details, so it passes the full set itself and the rest stay short. One side effect: servers made through RegisterServer will now report "wan.<name>" and not the bare name. Before settling on that I still need to check that no test reads ServerWanName back and expects the plain name. The tests in this class that used to send the full block without asserting on it (configuration, alarms, data) also need a quick look, to confirm they never depended on the address fields.

SetUserGraph uses Result and casts to int. ChangeGraph only used Client and threw the answer away, so it is now a little stricter: a missing result would fail in the helper rather than go unnoticed. I'm fine with that. The fixture's Site method takes a service argument and then ignores it, always calling DashboardService. It is misleading, and I'll drop it, but first I'll confirm nothing calls it.

After that the local helpers go. This class loses its KeepAlive, and ChangeGraph stores through _backEnd.SetUserGraph. The graphs/alarms class and the sites class lose RegisterServer, and the graphs class loses SetGraph. The sites class passes 5 explicitly so it keeps the site it used before. The licence class keeps a thin one-line KeepAlive that pulls out the status, so its assertions stay as they are.

No new behaviour is added, so the existing tests serve as the check. They should pass without their assertions being touched. That covers the registration test storing the explicit details and first getting ConfigUpdated then Connected, the Authorized/Unauthorized/Connected sequence for the single-server site, the ten default graphs, and the alarm and graph round-trips. If anything fails, it most likely comes from the changed default WAN name or the dropped address fields, and that is where I'll look first.